The stacking preview test is unreliable. It only accepts a frame as a stack when the first pixel is neither 0 nor full scale, so real stacks can go unrecognised and the wait ends in "no new stack". Its cleanup also unticks the pixel depth box while preview is still live, which the window does not handle cleanly. The test should recognise any stack reliably and restore 8-bit depth the way a user would, without racing the grab thread.

Stack in this test pumps until the window's "image" field holds a new frame that counts as a stack. Each of the first 32 pixels carries one bit of the frame number, and an averaged stack shows itself by a pixel that is neither 0 nor full scale: 255 for 8-bit frames, 4095 when Rawbuffer is set. The check reads only pixel 0, the lowest bit. If the frames that go into a stack all share that bit, probably because frames were skipped between them, the stack looks like a single frame and is rejected. I will accept a stack when any of the 32 bit pixels is intermediate, using the same modulo as before and the range already used to compare against the previous frame.

The teardown currently keeps a local `depth` checkbox and sets it back to false in finally while preview is running. The box stops and restarts preview on its own, and that restart does not wait for the grab thread to end, so unticking during a live stream can leave the window in a bad state before End runs. The shared tests class is getting PixelDepth(w, twelveBits), which stops preview, waits a second, sets the box and restores preview as it was. I will call it from finally, and only when twelveBits is true, since in 8-bit runs the box was never ticked. The local variable then goes away, and the initial tick is done through Ui.Find directly. Ticking at the start is fine because preview is not yet on.

What the test must pin down is that a fresh stack is found in both pixel depths whatever the frame-number bits are, and that cleanup leaves the window back in 8-bit mode without racing the grab thread.